The migration tests prove that a failing script stops the upgrade at the right version, but nothing checks that upgrading an old company database all the way keeps its data. A site still at version 9 has collections, articles and clients stored in tables that lack the columns later versions added. We need a test that starts from such a version-9 database with real rows in INCASSI, MAGART and ANAGRAFE, runs the full migration, and confirms the database reaches the current version with those rows still intact. Otherwise a migration that loses customer data could go unnoticed.

The existing tests in this class create a fresh database with Inizialize.CreaDataBase and drive MigrationDataBase.MigrationDB, checking things like the message starting with "[SCRIPT_10_AlterIncassiAddImportoCommissione]" and that GetVersioneDB stays at 9 when a script fails. What is missing is the success path from an old database that has data: CreaDataBase produces the current schema, so simply rewinding MigrationHistory would make scripts like the INCASSI column addition meet columns that already exist, and that is not what a real version-9 company database looks like.

So I need to rebuild the tables in their older shape. SQLite can't easily drop several columns in place, so I'll write a small static helper, TabellaVecchia, that takes the table name and the columns later versions added. It reads the column list from db.context.GetTableInfo, filters out the named ones (hence the System.Linq import), renames the table to a _NUOVA suffix, recreates the original name with CREATE TABLE ... AS SELECT over the kept columns, and drops the renamed copy. Doing it this way keeps the rows, which is the whole point: I insert one INCASSI, one MAGART and one ANAGRAFE row first, then strip IDCount, ImportoCommissione and Versamento from INCASSI, ID, StampaNotePiede, BLinkSchedaTecnica and ShelfLife from MAGART, and the eight POS/SDI/visit-related columns from ANAGRAFE. Then I set MigrationHistory's MigrationId to 9.

One subtlety: CREATE TABLE AS SELECT drops keys and constraints, and MAGART loses its ID column entirely because ID is among the columns named for it, so it must get it back from a later script; that is part of what the test exercises. If my list of "new" columns is wrong for any table, a later ALTER will fail and the test will tell me, which is useful. I'm relying on the column lists matching what scripts 10 onward add; that still needs a look against the scripts themselves.

The assertions should pin down that GetVersioneDB reaches 33 after migration, and that, reading through a fresh ZEDatabase, each table holds exactly one row with its data preserved: ImportoIncasso 120.50m, Descrizione "ACQUA NATURALE" and "BAR CENTRALE". Using Single also catches duplicated or lost rows.